In prodprintGrid2, clicking a record never copies the grid's selected state onto the document item, so the check-box column never reflects what the user selected. Each record's check box should follow its row's real selection state so that choosing documents works.

The mouse handler returns early for nodes where IsRecords is false and casts the node to RecordEntry. It then searches the row generator's Items for a row whose RowData is the same MyDocumentInfo object as the record's Data, and copies that row's selected state onto the data item. The filter keeps only rows whose RowType is not DefaultRow. The data rows the user actually clicks are probably DefaultRow rows, so the search probably skips every one of them. It then finds nothing or a row of some other kind, and the check box never tracks the selection.

The fix is to flip the condition so the search keeps only DefaultRow rows, and to update the comment to match. Matching by reference equality between the MyDocumentInfo instances stays as it is. The search can still return null when the matching row is not generated, for example when it is scrolled out of view, and I still need to look at how the code below handles that. A test should click a visible record and confirm its check box follows the row's selection.